In the meta store, whether an item's buttons end up locked or unlocked depends on the order in which the store buttons are visited. Once a character-portrait button has been handled, later buttons for an item that has not been bought are treated as purchased. Each button should be judged on its own, so unbought items stay disabled, or get unlocked on a new game, no matter how the buttons are ordered.

In MetaGUIControl, the loop over `rta` handles every StoreButton whose `unlockPrefab` matches `objectPrefab` or is null. A null `unlockPrefab` marks the character portrait, and the current code forces this by writing `isPurchased = true`. That flag is shared by the whole loop rather than owned by one button. So every button visited after a portrait sees the item as purchased. Those buttons skip `UnlockButton` even when `isUnlockedOnNewGame` is set, and they also skip the block that sets `enabled` and `interactable` to false.

This matters more now that items like the Visor start locked (`isUnlockedOnNewGame = false`) and are sold by merchants. I'll give each iteration its own `isButtonPurchased`, copied from `isPurchased`, and override only that copy for the portrait. Every later branch will test the copy, so the outer value stays as it was for the rest of the loop.

A test should put a portrait button ahead of an item's own button for an unpurchased item. It should check that the item button stays disabled, or is unlocked if it is flagged for a new game. It should also check that the portrait button is still treated as purchased.